The loop that collects the drive check boxes keeps a single-use local holding the presenter's content template, which adds noise to code that is already hard to follow. It should read more directly while finding and tagging the check boxes exactly as before.

For each index, the loop gets the ListBoxItem container from DriveList's ItemContainerGenerator. It finds the ContentPresenter inside it with FindVisualChild. It then stores the presenter's ContentTemplate in a local named tp, only to call FindName("CheckB", cPresenter) on it on the line after the comment. The comment explains that the check box is named inside the template and can only be reached through the presenter that applied it. The separate variable adds nothing to that explanation and sits between the presenter lookup and the comment that justifies it.

I plan to call FindName directly on cPresenter.ContentTemplate and drop tp. The template is read once and used once, so inlining it changes no evaluation order or behaviour. A null template still fails at the same call. The Tag assignment, the null check and the add to CheckBoxes stay as they are. Nothing else depends on tp, so no other code needs to change. A test only needs to confirm that each drive's check box is still found and tagged with the matching tmpDriveList entry.